The generated FlatBuffers table builders for epic quest data give enum parameters raw casted defaults such as (eEPIC_QUEST_GUIDE)0. This makes it hard to see what the default means. The defaults should name the matching enum members so the builder signatures say clearly what each parameter defaults to.

QuestEpicInfoData's static create method gives guideType and questState defaults of zero cast to their enum types. The value is right, but a reader has to look up which member zero is. I'm replacing each with its named member: eEPIC_QUEST_GUIDE.NONE for guideType and eEPIC_QUEST_STATE.NORMAL for questState. This only holds if those members really have value zero, so I need to check both enum definitions before the swap. Otherwise the builder's default would change without anyone noticing. Default parameter values are compiled into call sites, so a different value would also reach callers quietly.

QuestEpicChapterInfoData has the same pattern for chapterState and completeEvent, so I'll apply it there too, with eCHAPTER_STATE.NORMAL and eEventID.NONE. The StartObject field count and the add calls stay as they are. A useful test builds a table with no arguments and asserts that the enum fields read back as zero.